In the Edit pile dialog, several controls look usable but do nothing when clicked. "Show full calculations" does not open the pile's calculation report. The section's "Edit" does not open the helical section editor. The "..." next to the unbraced length Lu offers no soil presets. The section picture is also not drawn properly.

Wanted: each of these works the same way it does in the support dialog, and the Lu presets are converted from feet to metres in metric projects. Today users have to leave the dialog to reach any of these features.

The dialog already has the buttons BTN_ShowCalcs, RBTN_EditSection and BTN_ToolLuV, the CNTM_LuV menu with its four soil items, and TXT_LuV. None of them has a Click handler, so clicking does nothing. The blank section picture is probably caused by the graphics classes (GraphicsHelicalPipe and the square variants). They write `dforscale = DforScale`, which VB, being case-insensitive, reads as the parameter assigned to itself, so the drawing scale is never stored. Qualifying it as `Me.dforscale` fixes that.

I'll mirror the support dialog. The report opens only when DesignSections(nSectionCur).IsCalculated is true. It builds FRM_XMLcalcReview from MyresRef.MyXML(MyStage1) into XMLcalcDirectory as "calc.html", and any exception goes to a MsgBox instead of crashing the dialog. The section editor opens with FRM_Helical at CBX_Index.SelectedIndex, clamped to 0 when nothing is selected. Afterwards I call UpdateHelicalAnchorList so a newly created section shows up in the list. The "..." button shows CNTM_LuV at the button's right edge. A single handler serves all four preset items: it reads Lu in feet from the item's Tag and, when GeneralInfo.UnitSystem > 1, converts to metres and rounds to three places. Keeping the values in the Tags, rather than hardcoding them per item, leaves the presets editable in the designer.

A test should open Edit pile on a calculated helical pile and check several things. The PictureBox paint leaves non-white pixels where the pipe wall is. The menu becomes visible and the medium preset fills TXT_LuV. The review form appears and calc.html is written. Creating a new section in FRM_Helical adds it to the list.